Many UI and mediator scripts carry leftover using directives for namespaces they no longer reference. These add noise, create spurious dependencies between assemblies, and risk name clashes such as Button, Display and GameDataWrapper. The imports should be trimmed to what each file actually needs, and the code should still compile.

The device-info UI script imports the Logger, Progress.V1.Results, MelteNo.Profile and MelteNo.USB namespaces, plus UnityExtensions.Scripts.Helpers, and nothing in the file probably uses any of them. It still needs Events, SoftwareUpdate, the MelteNo device and pedal namespaces, Manager, TMPro and the Unity Localization and UI namespaces. I'll drop the unused ones here and in the sibling scripts rather than suppress warnings or touch assembly definitions. This keeps each file honest about what it depends on, and later splits into separate assemblies get easier.

The risk is ambiguity. Removing or keeping certain imports can leave two candidates for a simple name. In other files I resolve this with explicit aliases: Button points to UnityEngine.UI.Button, Display to global::Display, and GameDataWrapper to its full Translation_Objects namespace. This file has no such clash that I know of, but I should still check that every remaining type resolves. The real test is a clean compile of the whole project with no new ambiguity errors, followed by a quick check that the device info panel still shows pedal and update information.